The crash and impact drawing code in the battle renderer is hard to follow because several local names do not match what they hold. The impact size multiplier has an unclear name, a flag that tests for the orc war airship is named for a chariot, and the wing-tip spin angle is named as if it were a distance. There is also an unused vanguard guard-angle constant and a needless enum cast in the body-arrow path. I want these cleaned up so the code reads as it behaves. What players see must stay exactly the same.

The impact routine scales the flash, sparks, shock ring, embers and scorch grid by one multiplier. It is 1 for the orc war airship model and .65 for everything else, and it is held in a local called snaga. Nothing about that name says "scale", and the comment on the shock ring ("times snaga") inherits the same confusion. I'll call it impactScale and fix the comment with it, so every use reads as a size factor. The value, the condition that picks it, and every place it multiplies in stay the same.

In the falling-crash loop, the boolean that picks the wing-tip offsets (2.2 height and -3.3 back for the airship, 1.45 and 0 otherwise) is called warChariot. It compares against FriendlyCount + (int)EnemyKind.OrcWarAirship, so warAirship is the honest name. The local fallDistance is worse. The comment directly above it describes a roll angle whose rate drops from 400°/s to zero at Fall. The value feeds Quaternion.Euler(0, 0, ...) as a Z rotation for both wing-tip particles, so it is an angle in degrees, not a distance. Renaming it to roll makes the code agree with the comment. The formula, the clamp of age to crash.Fall, and the two Particle calls keep their arguments.

The const VanguardGuardAngle (-1.13f) sits beside the shieldwall fields, and I don't believe anything reads it. The class is partial, though, so a bare reference could live in another part of BattlePresentation. I need to search the whole project before deleting it. If the build still succeeds, it was dead. The same goes for the cast in DrawBodyArrows. The enemy pass elsewhere compares enemy.Kind directly against EnemyKind members, so Kind is probably already typed as EnemyKind and the (EnemyKind) cast adds nothing. I'll confirm the field type and the DrawBodyArrowPins parameter before dropping it.

I'm choosing plain renames over something broader, such as pulling the 1/.65 choice or the airship test into a helper. The airship comparison appears in both the impact and falling paths, so a shared predicate is tempting. But this pass is about legibility, not restructuring, and a helper would widen the review for little gain. A related sweep elsewhere replaces magic numbers like the 32-crash cap, the 7-second lifetime, the 96-accent budget and the raw (int)s.Kind == 0 test with named constants and enum members. It also fixes counters whose names described other effects. Those belong to the same cleanup but live in other parts of the class.

The edge cases are name collisions. roll is a short, common name, so I need to check that no other local or field called roll is in scope in that method. Otherwise I would shadow it or fail to compile. The same check applies to impactScale and warAirship. Because warAirship is declared inside the per-side loop, it stays scoped there as before. I also have to catch every occurrence of snaga, including the ember and scorch lines. A missed one would be a compile error rather than a silent bug, which makes this rename fairly forgiving.

Testing should show that nothing visible changes. The renamed code must compile with no remaining references to the old names or the removed constant. If there is any capture of particle calls for a crash at fixed impact times, the positions, scales and rotations for the airship and non-airship cases should match what they were before, including the roll angle at age 0, mid-fall and at or past Fall. Body arrows on a living enemy with embedded arrows should still draw the same pins.